The credit refill offers less than the player can afford. Deciding which fill percentage fits the balance compares the full price of that percentage against it, even though only the difference over what the storage already holds is charged. A player with exactly enough credits is also offered one percent less. On top of that, upgrade levels are read once and kept forever, so capacity upgrades bought later never change the prices. The offer should be the highest fill the balance actually covers, should include an exact match, and should use current upgrade levels.

Right now, for each candidate percentage, the popup code and the cost query take `GetCostForPercentage(i / 100f)` and accept it only if `cost < resources`. Yet what is charged is `cost - GetCostForPercentage(currentPercentage)`, since the level already held is not paid for again. So when the storage is partly full, the check is too strict by the value of what is held, and the player gets a smaller fill than they can pay for. The strict `<` also rules out an offer whose price equals the balance. For example, with 30000 credits and 20% held, it offers 54% for 18700 when 74% for 29700 fits. With exactly 55000 for the full 100%, it offers 99%.

The fix is to compare the same number that is charged: `cost - GetCostForPercentage(currentPercentage) <= resources`. I do this both in the popup loop and in the cost-query loop, so that the shown price and the returned cost come from one rule. I keep the check in terms of the existing cost function and do not add a separate "affordable" helper, because both places already work out the held cost.

The second cause is `FillUpgradeList`. Its null guard means `_ResourceUpgrades` is built once per process, and capacity upgrades bought later are never seen. I drop the guard and rebuild the array on every call, so each popup or cost query reads current levels. The confirmed fill keeps the array read when its popup was shown, so the charge matches what the player saw. It is probably called at the start of each popup and cost path, but I need to check that no path relies on it being filled only once. Store lookups now happen once per popup or cost query, not once in total; that cost is fine. The loop still indexes `ids` by enum position, so the assumption of at least one "Resources" id per type, in enum order, stays as it is. The class summary has to stop saying the levels are cached.

Tests should pin down several cases: the partly full case (74% for 29700, 300 credits left, 0.74 stored as `ResourceFillAmount`), an exact balance offering 100%, and 549 credits giving "Not enough credits" for a 550 step. They should also check that raising a capacity level between two popups changes the offer. The existing refill tests that relied on cached levels need their comments and expected numbers updated.